The shared game settings have no place for three values that other code needs: the day of the year the competition's current milestone ends (for the menu countdown), how long the result screen's coin total takes to count down, and the house commission on match stakes.

The settings class in the Drasarel namespace holds match-type constants and goles_final. The menu countdown, the result-screen coin animation and the stake commission all need values that have no home in it. I want them all in this one place so that other code reads them from the settings and does not keep its own constants. I'll add hito_fin as an integer day of the year, and duracion_marcador_pp as a float number of seconds. The commission goes into a small serializable nested class, monedas_partida, holding comision as an integer percent. I initialise that object so reading it never hits null even before the settings data fills it in.

I still need to check where the settings are loaded from. It is probably serialised data, so the field names must match that source exactly. A test should pin down that the defaults are sane and that the commission comes through as a percent.